Building bid or ask series for an algo indicator fails when any source entry has no bid or ask bar, or the entry itself is null. Such entries should be skipped, so the indicator still gets the bars that do exist.

In the bid and ask branches, the provider loops from `fromIndex` to `lastIndex` and reads `source[i]?.BidBar` or `source[i]?.AskBar`. It then calls `ToAlgo(barPeriod, timeKind)` on the result and adds it to `bars`. The null-conditional guards against a null source entry, but the resulting null `EasyBar` still reaches `ToAlgo`. If `ToAlgo` is an extension method that dereferences its argument, or an instance call, this probably throws. If it doesn't throw, a null could end up in `bars` instead. Either way, one missing side bar spoils the whole request.

The fix is to add a bar only when it is non-null, in both the bid and ask loops. The other way would be to return false on a missing bar. But that drops all the valid data, and the loops already return true after filling. The catch is that `bars` can end up shorter than the index range, so I should check whether any caller lines up results with indices. A test should feed a source that has null entries and entries lacking a bid or ask bar. It should check that no exception is raised and that only the existing bars come back, in order.